Several local variables in the level editor manager have names that mislead the reader. The per-row cell list is called `bigWordInfos` even though nothing about it is specific to big words. The character pulled out of a location's word is called `loc`. The shuffled key word is a generic `str`. `Button_ImportValid` keeps a throwaway `str` copy of the input text. Anyone maintaining the star-word and hint-ordering logic has to decode these names first. The names should describe what each value holds. Editor behaviour must stay exactly the same.

In the routine that walks `cell_maxtrix`, each row is a `List<CellInfo>` named `bigWordInfos`. The loop switches on `GetSquareType()` and appends the letter of `Word_Star` cells to the builder. The "big" prefix adds no meaning, so I'll call the row `wordInfos`. Further down, in the matching loop, `loc` holds `locations[i].word[locations[i].letter_index]`. That is a letter, not a location, and calling it `loc` invites confusion with the `CellLocation` objects right beside it, so I'll rename it `letter`. The comparison against `c`, the `Add` into `sortLocations` and the `RemoveAt(i)` keep their current form.

In `Button_RefreshKeyWord`, `str` holds `dataInfo.Word` and then its shuffled form before it is written back to `gl.Word`. `keyWord` says what it is. In `Button_ImportValid`, the local `str` is only used once, for `validIF.text.Split('_')`, so I'll inline it rather than rename it. That call is evaluated once as the foreach source either way, so nothing changes. I'm deliberately not restructuring the matching loop, which removes inside a forward index loop. That would be a behaviour change and belongs in separate work.

This is a pure rename with no other callers affected, because every name involved is local. Other files are getting the same kind of local renames, such as `go` to `prefab` and `maxCount` to `index`, so the style stays consistent across the codebase. To check it, I'd compare a level saved before and after for identical star-word strings and hint ordering. I'd also confirm that shuffle and import still produce the same `Word` and answer lists.